The email tests only cover a plain SMTP conversation on loopback. Real providers take mail only after STARTTLS, so nothing checks that the app can upgrade the connection and still deliver. Alarm mails are only checked in Celsius, though a reading of 95 °C should come out as 203.00 in Fahrenheit mode. The settings test never looks at the sender password: it should not be stored exactly as typed, yet it must come back into the form after a restart. I want the tests to cover all three cases so that regressions show up.

The test sink listens on 127.0.0.1:25. It answers "220 sink" and then replies to each command with "250 ok", or "354 go on" for DATA. After DATA it collects the message into Mails. Because it never advertises or accepts STARTTLS, the continuous-sending test only exercises a client that talks plain SMTP to a loopback address. That differs from what users hit with the providers in the combo box. The app probably decides whether to upgrade from the server name, so I want one run against "127.0.0.1" that stays plain and one against "localhost" where the sink insists on STARTTLS. The continuous test becomes a Theory with those two rows, and StartWithMail gets an smtp parameter that fills textBox4.

To make the sink speak TLS, I give it a tls flag. Its EHLO reply lists STARTTLS only while the connection is still plain. When it sees STARTTLS it answers 220, wraps the stream in an SslStream, calls AuthenticateAsServer, and rebuilds the reader and writer on top of it. While tls is on and the handshake has not happened, any other command gets "530 STARTTLS first", so a client that skips the upgrade cannot pass by accident. I also restructure the reply logic so each branch writes its own answer, with "250 ok" after the message body. Working it out from the reused line variable would not hold up once more branches exist.

The sink needs a certificate. A checked-in pfx would need maintaining, so I generate one with openssl the first time the sink type is used: a two-day self-signed localhost certificate, exported to pfx in Ui.Dir. The PBE-SHA1-3DES and sha1 MAC options are there so older Windows crypto can load the file into X509Certificate2. I read stderr to the end before WaitForExit so that openssl cannot block on a full pipe. openssl has to be on PATH on the test machine, and that still needs a check on the build agents. For the client to accept the certificate, the sink sets ServicePointManager.ServerCertificateValidationCallback to match this certificate's hash and clears it in Dispose. This probably covers SmtpClient on .NET Framework, but I should confirm the mail code goes through it.

For alarms, StartWithMail takes a celsius argument that goes to Ui.ResetSettings. The alarm test becomes a Theory. In Celsius the mail must contain "ThermocoupleTemp:\t95.00", and in Fahrenheit "ThermocoupleTemp:\t203.00". This pins down that the mail body uses the displayed units and not the raw reading. The unit-switching code guarded against a missing vsensor elsewhere makes this path reachable in tests.

In the settings round trip, I now type a password and apply it. Settings.Default.SendEmailPwd must then not equal "secret". After a restart, tbx_sendEMailPassword must show "secret" again. The form loader now runs the stored value through LoginForm.UnprotectPwd, so both halves matter. Stored-but-unreadable and readable-as-typed should both fail.

Edge cases: the static certificate is shared across theories, so generation happens once. The callback is global, so Dispose must reset it even when a test fails, and the using blocks handle that. Port 25 on loopback must still be free. The plain row still needs EHLO to answer a bare "250 sink" so that the client does not try to upgrade.